When the text format painter runs under PowerPoint 2007 (version 12), it should behave like a ruler painter and copy the source paragraph's left and first-line indents onto the target text. Nothing checks this today. A hanging indent of 18 and -18 points should come through the copy unchanged, so 2007 users can reuse paragraph layouts.

The painter's behaviour depends on the running PowerPoint version, which CommonBL keeps in a private static property, _version. The ruler path for 2007 probably needs a look. It should copy both LeftIndent and FirstLineIndent from the source's ParagraphFormat to the target. A negative first-line indent, as in a hanging indent, is the case most likely to be lost or clamped, so I test with 18 and -18.

The test has no other way to reach the 2007 path, so I set _version to 12 by reflection. I restore the old value in a Finally block so the other tests keep their version even if the flow throws. The flow matches the existing format-painter tests: select the source, call Licensed(), click PaintTextFormat, then select the target. The test should check both indents at once on the target's TextFrame2 range, so a half-applied copy fails the test.